Several armory and shop screens misbehave. Shop rows for avatars, emblems and boosters show no picture; only flags get one. The help behind a locked weapon's requirement has a details link that does nothing, when it should lead to the ranks screen. The helmet customisation buttons open the helmet's screens even while the preview shows the weapon. Going back from the shop to the weapon camo screen logs an exception. These screens should behave correctly, and the armory tests should check each one so that none of them breaks again unnoticed.

The test class already walks the armory. It opens a locked weapon, checks its value text and camo texture, and buys from each shop tab by sending buy_shop_item and pushing shop_buy_ok. For shop rows it checks only prices and the messages sent, never what picture a row shows. That is how the missing icons went unnoticed. ShopBuyElement sets a sprite only for flags. For avatars, emblems and boosters the icon keeps its default. Boosters do not even keep their name when parsed, so a booster row has nothing to look up. I plan to read the name on Booster and have ShopBuyElement set the sprite per group from the shop's avatar, emblem and booster tables. I'll add a small ShopPictures helper. It joins the CurrentSprite names of every ShopBuyElement on screen, and the test checks those names on the first tab and again in the per-tab loop.

The locked weapon's help dialog needs its details link wired up. The dialog listens to that link, so the link has to be a tk2dUIItem before the dialog wakes. The scene builder gets a HelpDialogParts component, listed before HelpDialog, that adds the item in Awake. The test clicks "required" and expects HelpDialog(Clone) to appear. It then clicks "details" and expects the dialog to be gone and rankNameLabel to read "Sergeant". Finally it goes back so the rest of the walk starts from a known screen.

The customisation buttons are built with ArmoryMenuButton, which probably opens its screen whatever the preview shows. The upgrade button already does the right thing through MenuNavigateRequestWithItem, so I'll generalise that into ItemMenuButton with a list of item-and-menu pairs. Each customise button then serves only its own item. I prefer this to special-casing the helmet buttons because the upgrade button already proves the pattern. The test clicks HelmetCamouflageButton while the weapon is previewed and asserts that the helmet camo screen did not open.

The exception when leaving the shop probably comes from MenuStateButtons.SetButtonText. It calls SetRemains on the installed button even while that button is hidden, and the badge cannot be found then. I'll guard the call with activeSelf, on the understanding that ShowButton fills the badge once the button is shown. That last point still needs a look to confirm. The test goes back from the shop and checks two things: textRequired reads "20 battles left", and nothing was posted to /exceptions/log. The second check is the real guard.

A few assertions only pin down behaviour that should already hold. The buy button for M21Smart shows the camo and handling icons it comes with, loaded from the file server. The test waits for the textures cam_square00 and handle00 rather than sleeping a fixed time, since the download is asynchronous. In the same spirit, the preview's drone model arrives from the file server, so the test waits until drone_01(Clone) is on screen. It then turns the preview back with LeftBtn so the following steps still reach the helmet.

Edge cases include shop items missing from their table, which the ContainsKey checks leave on the default sprite. The booster tab shows three rows, so ShopPictures has to join every row on screen, not just the first.